When the application runs under Mono, the database repair tool cannot be launched from the opening form. The bare program name is not found unless it happens to be on the PATH. Launching the repair helper should work on Mono as it already does on Windows, where the tool sits next to the application.

The handler in mdiOpeningForm calls Shell with the bare name "DatabaseRepair.exe", followed by " /" and CurrentDBDirectory. On Windows this works because process creation checks the application's own folder before the PATH. Mono's Shell only searches the PATH for a bare name, so the helper that ships beside the executable is not found there. I want to build the full path from Application.StartupPath with IO.Path.Combine. That way the same call works on both runtimes, and I avoid per-platform branching or changing the PATH.

One edge case concerns me. The existing comment warns that spaces in the directory break compaction. Now Application.StartupPath could contain spaces too, and Shell's single command string would split on them. Quoting the path is probably worth checking on both runtimes. The argument form " /" & CurrentDBDirectory stays unchanged. A test should launch the app from a folder not on the PATH, under Mono, and confirm the repair tool starts with the directory argument intact.